The code that builds a remote player's buildings imports namespaces it no longer uses, and it converts the building view's type with a cast that adds nothing. The file should depend only on what it actually uses and pass the building type through as it is, so it keeps building cleanly as the surrounding code is reorganised.

The remote-building helper reads centerX and centerY from the building view to make a position. It then calls LogicObjFactory.CreateRemoteBuilding with buildView.type cast through `as string`. If type is already a string, that cast does nothing. If it is ever a wider type, the cast is worse than nothing, because a non-string value quietly becomes null and reaches the factory unnoticed. So I want to pass buildView.type directly. I still need to confirm that the field really is declared as a string and that the factory's parameter takes one. If either is not true, dropping the cast makes the compiler complain, and I would rather have that error than a silent null.

The using line also brings in LittleEmpire2.DataModel, MapLogic.MapResource and GSync, and nothing in this file seems to rely on them. These namespaces are probably being reshaped elsewhere, so I'll remove them and let a build confirm that no type in the file still resolves through them. The rest of the method, including the generated id, the zero height and the level, stays as it is.

A test should create a remote building from a view with a known type and level. It should then check that the resulting object has that type, not an empty one.